The test database fixture loads the schema differently from how the CI script does. It reads the schema file into a string and pipes it to the mysql client over standard input, behind a prepended USE statement. That means the test database may not match the CI database, most likely for non-ASCII content in a utf8mb4 schema, where the text passes through .NET's stdin encoding. I want the fixture to have mysql read the schema file itself, the same way CI does. Any SQL error while loading must still fail the fixture loudly.

Today `RunSql` takes one SQL string, starts `mysql` with stdin redirected, writes the string and closes stdin. It then reads stderr and throws if the exit code is non-zero. The constructor uses it twice: once to drop and create the database, and once to send "USE db;" followed by the whole of schema.sql as read by `File.ReadAllText`. The schema text is decoded by .NET and re-encoded by whatever encoding the process stdin uses. That can probably differ from the file's bytes, so the loaded schema can drift from what the CI script produces.

I will pass the SQL with `-e` and give the database name as a positional argument. `RunSql` therefore gains a `db` parameter, which is empty for the drop/create call. For the schema I send `source <path>`, so mysql opens and reads the file itself. I prefer this to fixing the stdin encoding because it matches how the CI script loads the schema, and it removes the stdin write entirely. One catch is that an error inside a sourced file does not change mysql's exit code. So I also treat any "ERROR" text on stderr as a failure, and keep the exit-code check.

There are edge cases. The SQL is now wrapped in double quotes inside the argument string, so a base directory path that contains a double quote would break the command line. Paths with spaces should be fine, because the whole `-e` value is quoted. Matching "ERROR" in stderr could also trip on a warning that happens to contain that word; I accept that for a test fixture. A good check is that the fixture throws when schema.sql has a deliberate syntax error, and that a schema with non-ASCII literals round-trips intact.